The money jobs list only carries each job's id, title and customer display name. It has no customer identifier, so anything that picks a job and then needs that job's customer has to match on the display name, and display names are not guaranteed to be unique. Each job entry should also carry its owning customer's id.

QueryMoneyJobsAsync selects j.id, j.title and a.display_name from jobs joined to customer_accounts on a.id=j.customer_id. It leaves out archived jobs, orders by updated_utc descending, caps the result at 500 rows, and builds MoneyJob(Id, Title, Customer). The join already goes through j.customer_id, so the value is on hand. It just never reaches the record. I'll select j.customer_id as a fourth column and parse it with Guid.Parse, the same way the job id is parsed. That is better than having callers look the customer up again by name. MoneyJob gains a CustomerId Guid as its last positional parameter.

Every other place that constructs MoneyJob positionally will stop compiling and needs updating. That probably includes tests and fakes, so those need a look. Because the join is an inner join, every row has a customer_id that is a valid key, and Guid.Parse should not be hit with null. The filter, the ordering and the limit stay as they are. A test should create jobs for two customers who share a display name, then assert that each returned MoneyJob carries the correct CustomerId, so that matching by name would fail.